The shared geometry helpers have had some members renamed: the matrix-transform helper and the helper that offsets a point by a vector now go by different names. This file still calls them by their old names, so it no longer builds against the current helper API. The ellipse containment checks and the ray-based point-in-region routines here should compile again and behave exactly as before. Nothing about the geometry itself should change. Callers across the project depend on these routines giving the same answers.

In this file, `GeometryExtensions2.Transform` maps each point into an ellipse's local frame before the ellipse checks run. The first check rejects a point whose local Z exceeds `tolerance`, then compares the point with its projection from `ProjectOntoEllipse`. The second check tests the point against the outer and inner radii. In two places further down, `GeometryExtensions2.Translate(projected, alignment.Reference)` builds the far end of a `LineSegment` ray, which is then intersected with the region. The helper class now offers `TransformBy` for the matrix case. The point-plus-vector offset now has an unclear generated-looking name, `x8fe147696fbf47f3`. Because the old names no longer resolve, this file fails to compile.

I will just point each call site at the new name rather than add local wrappers or aliases. Other files are moving to the same names, and the transform and offset logic should keep living in one place. One detail needs care. Elsewhere, `Translate` still exists and is still used for a `Polyline` being shifted by a vector. So only the `Vector3D` overload was renamed, and I have to be sure the ray end-point calls resolve to that point overload and not a surviving `Translate`. The first ellipse check calls the transform twice on the same point. I keep both calls as they are so this stays a pure rename.

A test should hold the results steady. Points on, slightly off, and out of plane of an ellipse should give the same true/false answers. The ray-cast containment should give the same inside/outside verdicts, including when `alignment.Reference` has to be generated by `RandomNormal`. The new helpers probably behave identically to the old ones, but I still need to confirm that before relying on it.